SummarySettings and the other sub-objects hook child SubObjectPropChanged events with AddressOf on SubObjectPropChangeHandler. The handler is now meant to be used directly as a delegate value, so these sites should pass it as-is. Appearance edits must still reach OnSubObjectPropChanged.

SummarySettings lazily creates its AppearanceHolder in both the Appearance getter and setter. Each time it does, it subscribes with AddHandler on appearanceHolder.SubObjectPropChanged using AddressOf Me.SubObjectPropChangeHandler, which builds a new delegate over a method on each call. The shared base probably exposes SubObjectPropChangeHandler as a delegate-valued member now, and AddressOf only accepts a method. So these sites need to hand that delegate over directly. That also gives each subscribe and unsubscribe the same instance.

I will not wrap the handler in a lambda or a new delegate. A fresh wrapper would not match on a later RemoveHandler, so VisibleRow, HeaderBase, SpecialBoxBase and the collections could leave stale subscriptions behind. Every AddHandler and RemoveHandler that names this handler has to move together, including the sites that go through MyBase. Anything not yet converted still needs a look. A test should change a property on a SummarySettings appearance and check that OnSubObjectPropChanged fires. It should also check that a detach followed by a child change raises nothing.